When the server answers the daily reward spin with a reward id the wheel doesn't hold, the wheel stops anyway and the reward popup uses -1 as an index. Such a reply should be ignored, so the spin keeps waiting and ends in the normal lost-connection popup.

Right now ServerConnect_CallBack clears serverConnect_isWaitingForResponse as soon as any reply arrives, before checking whether the id matches. It then searches data_Rewards for that id. If nothing matches, serverConnect_Result keeps its -1 default, but the wait flag is already off. Whatever watches that flag goes ahead, and the reward popup probably indexes with -1. I want an unknown id treated like a late or duplicate reply. The simplest way is to clear the flag only inside the loop, at the point where the id matches. A reply that matches nothing then leaves the wait running. The time-out path already shows the lost-connection popup, so I don't need a new error path or a special check for -1 in the popup.

The early-return guard for replies that come in when we aren't waiting stays as it is. I'll update the doc comment to match. The test should add an offset to every data_Rewards id, tap UI_ClickMeButton_OnClick, and wait for "The server connection was lost.". It should also check that no item name appears on the screen once the lost-connection popup shows.